The elimination mode's count refresh and the shared UI code use cryptic short names: the scoreboard toggle `sfsxb` and the local tallies `yb` and `js`. A reader cannot tell what they mean without tracing their use. They should carry descriptive names so the team-count and scoreboard logic reads clearly, and gameplay behaviour must not change.

In this mode's setup, `UiManager.sfsxb` is set to false so the generic `RefreshScoreboard` returns early and this component writes `fps[1]` and `fps[2]` itself. `RefreshCounts` tallies living 潜伏者 into `yb` and living 保卫者 into `js`. It puts the local player's team count in `fps[1]`, and when either tally reaches zero it sets `DefenderCount` or `AmbusherCount` to 999. None of these names says what it holds. The static flag is also shared: the `Play` constructor resets it to true, and the 生化 mode clears it too. So renaming it to `scoreboardEnabled` means updating every writer and the read in `RefreshScoreboard` together, or the build breaks. A search for any other uses is still worth doing.

I am only renaming. I am not restructuring, for example by folding the per-mode counting into `RefreshScoreboard`. The modes deliberately bypass that method, and changing the flow would risk changing which team wins. The locals become `ambushers` and `defenders`, which match the existing `AmbusherCount` and `DefenderCount` fields. A test should check that the behaviour is unchanged. With the local player on 潜伏者, the own-team count goes in `fps[1]`. With no living ambushers, `DefenderCount` becomes 999, and with no living defenders, `AmbusherCount` becomes 999.